Two problems. First, a query that returns more records than fit in one result batch yields only its first batch, so accounts, contacts, opportunities, assets, roles and users quietly come back incomplete. Every lookup should return all matching records. Second, a refused login must not destroy a session that was working before it.

Right now Login replaces _service with a new SforceService before calling login on it. When the password is wrong, login throws, and _service is left as a fresh service that has no session header. Every later call then fails with INVALID_SESSION_ID, even though an earlier login had succeeded. I will build the service in a local variable and assign it to _service only after login returns. A failed attempt then keeps the earlier service and session. The test has to change to match: log in properly first, make the refused attempt, then check that FindAccountByMatch still works.

For paging, each collection reads qr.records and stops. Fixing every call site separately would repeat the same loop many times, so I will add one static helper, AllRecords, on the web service class. It keeps calling queryMore with the queryLocator for as long as done is false. It treats null first records as empty. The proxy needs queryMore added with the QueryOptions header. Because of the helper the result is never null, so the comments about null records need rewording. A test with batchSize set to 1 and two opportunities should get both of them back, in order.